The Gourmet sales screen has no shared way to say which list its header is showing (items, tabs, orders or deliveries). The NFC-e / CF-e cancellation cannot tell whether it started from the movement screen or from quick sale. Both screens need this to choose their behaviour. The project should also build again against Entity.Enumerators.

This enum file in the Gourmet namespace imports Entity.Enumerators with a static using. That only works while Entity.Enumerators is a type. The enumerators there are probably being moved into a namespace of that name, so the static import has to become a plain namespace import. Otherwise the file stops compiling. The static imports of EnumExtension and Entity.Extensions still work and stay as they are. Any other file that imports Entity.Enumerators statically still needs a look.

I am adding two enums next to the existing ones, not using bools or magic strings in the forms. TIPO_HEADER lists what the sales header can show: ITENS, COMANDAS, PEDIDOS, DELIVERYS. ORIGEM_CANCELAMENTO_NFCE records whether the cancellation came from Movimento or VendaRapida. Neither enum sets explicit values, so their integer values follow declaration order. If anything stores or compares them as ints, that order has to stay fixed. A test should pin the member order and check that both screens pass the right origin.